The coin bank's cards come up empty: only the buy action works, with no name, price or state shown. The bank also handles purchases apart from the store. Bank cards should look and behave like the store's currency cards and buy through the store.

Right now the bank controller builds its own BuyHelper from the player profile whenever one exists. It fills each IAP card with a null controller. As the comment there says, that makes the card's FillData skip every setup step, so the card keeps only the EventBuy callback. The cause is that the card needs a real controller to set itself up. A second, private BuyHelper probably also lets the bank and the store disagree about purchase state. Passing StoreController.Instance to FillData, and taking its BuyHelper, gives one source for both. I prefer that to copying the store's setup into the bank.

This relies on StoreController.Instance being ready before the bank fills its list, which I still need to check. The helper is still assigned only when a profile exists, so that guard stays. A test should open the bank and check that each card shows its name and price. It should also check that a purchase there updates the same state the store reads.